Comments in the source and tests point to parts of the program by bare numeric codes such as "004", "001", "007", "035" and "003". These codes mean nothing to someone reading the code today. Each reference should instead name the project or component it means, so readers can find the code being referred to.

The Jobmod test that builds a batch.ini explains why it writes an empty [TESTING] section: VelnotroBatchJob fails on a file without that section. The comment credits VelnotroBatchJob to "004", a label nobody can look up. The same kind of number shows up elsewhere. "004" appears for the square progress animation. "001" appears for ComputingEngines and Program. "007" appears for FileListControl. "035" and "003" appear in the grid input tests. So I'm replacing each code with a readable name: VelnoTro.Core here and for the progress animation, VelnoTro.Lib's FileListControl, WinFormsGridInput, VelnoTro.Controls, and "VelnoTro's" for the engine and program. I'm changing comments only, not adding a lookup table of codes, because a table would keep the numbers alive.

Nothing the tests do changes. The batch file contents and the worker mock stay exactly as they are. There's no behaviour to pin down in a test. The one check worth doing is a search across the rest of the project for stray numeric references, which probably still exist in files not yet touched.